The gauge persistence code refers to the writer/reader style flags under several different names and namespaces: PersistStyle, Persist.Style*, PersistenceStyle. We want every Save/Load path to use one consistent style type, so that flags like Designer, ClearOnRead and DefaultAndFullValues mean the same thing everywhere and the project compiles cleanly.

In this file, Save stores rootWriter.Style in a PersistStyle local. Load decides isMasterReader by masking the reader's Style with PersistStyle.Designer and comparing the result to PersistStyle.None. A using for DravoTec.WinForms.Gauge.Serialization sits at the top, probably only to reach that type. The style enum is being unified under the name PersistableStyle, which IPersistBase.Style presumably now returns. This file, like its siblings, has to switch its local types and flag comparisons over, and the now-unneeded using should go. I'm renaming rather than adding casts or aliases, because the flags and their meaning stay the same.

The isMasterReader expression must keep its exact sense. It is true only when the Designer bit is clear, so designer loads still keep current values. The Layout write stays unconditional. Other files follow the same pattern: PersistStyle in the primitives, Persist.StyleDiff/StyleFull, PersistenceStyle.DefaultAndFullValues, and a fully qualified ClearOnRead check. Those need the same switch, and stale usings should be dropped. A test should round-trip an element through designer and non-designer readers and check that missing values are reset or kept as before.